In the UI shell builder, the local that holds the cache-busting query string (for example "?v=1.4+beta") is named `ua`. That reads like "user agent" and misleads anyone working on the page template. It should get a name that says what it holds. The rendered HTML must stay exactly the same: the same query on the stylesheet link and on the entry module script. This is part of a wider cleanup of unclear local names.

The shell method reads "version" from config. It URL-encodes that value, or "0" when the value is missing or empty, and prefixes "?v=". It stores the result in `ua` and appends it to both the kr.css href and the entry module src. The name `ua` has nothing to do with that purpose. The comment right above explains the query, but the variable itself suggests a user-agent string. I'll rename it to `versionQuery` and use it in both places. I considered inlining the expression twice, but I don't want that. The comment says the same query goes on the stylesheet and on the entry module, and a single local keeps those two from drifting apart.

This is a pure rename, so behaviour must not change. The empty or missing version still gives "?v=0", and the UrlEncode of "1.4 beta" still gives "?v=1.4+beta". The same kind of tidy-up also goes into other spots: `hex` becomes `digest` in the webhook signature code, because it holds raw bytes and not hex. `cfg` becomes `balance` in the refill logic, and `mid` becomes `firstLabel` in the workspace-name helper. A test should render the shell with no version, an empty version and "1.4 beta". It should check that the stylesheet href and the module src both end with the expected query, and that the output matches what the method produced before the rename.